Each scene load seems to stack another set of Lua variable observers. After a few scene changes, one change to a character or world variable fires its callback several times, repeating UI updates and side effects. Each change should be handled exactly once, however many scenes load.

Today `Initiliaze` does three things in order. It finds `_manUI`, pulls values with `TakeCharacterVariables` and `SetWorldVariables`, and then calls `CharacterVariablesAddEvent` and `WorldVariablesAddEvent` to register the observers. The comment in Awake says every scene load rebuilds world and character state from Lua. So `OnSceneLoaded` probably calls `Initiliaze` again, and each call adds another round of observers on top of the earlier ones. That is where the duplicate callbacks come from.

The rebuild still has to run on every scene load, but registration only needs to happen once. I'll take the two registration calls out of `Initiliaze` and call them in `Awake`, right after its own `Initiliaze` call. Registering after that first pull keeps the documented order: the cached values already match Lua before any observer compares against them. I'll reword the doc comment to say so. I could instead unregister and re-register on each load, but that adds teardown code for no gain. I should still check whether anything else calls `Initiliaze` and relies on it registering observers. A test should load several scenes in a row, change one character variable and one world variable, and confirm each callback fires only once.